The wind/rain sensor and outdoor sensor tests only check that raw setting bytes survive a save and read through the model. They never touch the configuration forms, where users actually type in a temperature adjustment. A negative adjustment is the case most likely to go wrong, because the form must turn it into a stored byte and back. I want both tests to go through each sensor's form instead. They should set a negative adjustment, save it, read it back, and confirm the form shows the same negative value. For the outdoor sensor, the test should also confirm the exact stored byte.

Right now both tests open the form only to create the model and then dispose it at once. After that they work on the MSW or MSOUT object directly. They set EnableSensors, ParamSensors and, for the outdoor sensor, ONLEDs. They call Run with 1 to save, zero the arrays, call Run with 0 to read, and assert the bytes plus MyRead2UpFlags[0]. That proves the byte transport works. It says nothing about how a value the user sets on the form becomes ParamSensors[0], or how it is displayed again. The temperature-adjustment conversion almost certainly lives in the form's handlers, so this is the gap.

I'll rewrite both tests to drive the form. I keep the form open inside a using block and call Show, because the form's Shown event reads the sensor page. Then I call Application.DoEvents so that load finishes before I touch any controls. I set the adjustment scroll bar to a negative value: sbCom1 to -2 on the wind/rain form and sbS1 to -3 on the outdoor form. Then I invoke btnSave3_Click. Next I zero ParamSensors[0] on the model and invoke tmRead_Click. Zeroing the model first means the read has to fetch the value through the read path, not reuse what was already in memory. Finally I assert that the scroll bar shows the negative value again. I reach private controls and handlers with the Field and Call helpers, which probably already exist elsewhere in the test class, and I should confirm that. Clicking through the real handlers is better than calling model methods, because it exercises the same code the user triggers.

For the outdoor sensor I also pin the stored encoding. A value of -3 is kept with the sign in bit 7, as 128 + 3, so ParamSensors[0] must equal 131 right after saving. That catches a save that wraps to a two's-complement byte, which a round-trip alone could hide if the read side made the matching mistake. For the wind/rain sensor I'm less sure of the encoding, so I only check the round-trip and avoid asserting a byte I can't justify.

There are a few edge cases. The form has to be fully shown before I set the scroll bars, or the Shown read may overwrite my value; that is why DoEvents runs before any control is touched. I close the form explicitly and let the using block dispose it, so no window outlives the test. The new names describe what is now covered.

These tests drop the old checks on EnableSensors, ONLEDs and MyRead2UpFlags. I accept that, because the form round-trip is the more valuable check here. What the tests must pin down is that a negative adjustment survives save and read through the form, and that the outdoor sensor stores -3 as 131.